The local variable names in the best-score and leaderboard fetch code do not match what the values are. "normal" is stored in a variable called leaderboardName, "global" in one called leaderboardMode, and the user id in userName. Anyone reading this code, or copying it to call the leaderboard API, gets a wrong idea of which argument is which. The names should describe the values correctly. Behaviour must not change.

Both fetch methods build the arguments for HFramework.Leaderboards as locals. GetBestScore gets gameName, "normal", "global" and the current user's UId. GetLeaderboard gets gameName, "normal", "global" and 100. The names are misleading. "normal" reads like a mode and "global" like a board, but they sit in leaderboardName and leaderboardMode. The user id sits in userName, and the entry cap sits in visibleRange. I'll rename them to mode, leaderboard, userId and entriesLimit so each name matches both its value and the parameter it probably fills. The comment about the user id becomes "uid argument". That parameter naming is my guess and still needs a check against the GetBestScore and GetLeaderboard signatures.

The values and the argument order stay exactly as they are, so nothing changes at runtime. The comment says SetScore must read the same board, and it still holds because the strings are unchanged. I could swap the string values between the variables instead of renaming, but that would change which board gets read, and that is the risk the comment warns about. There is nothing new to test. Any existing tests for these calls should pass unchanged, with the same four arguments in the same order.